On the local cache settings page, a hot apply drops the eviction percentage entered in the form and keeps the old stored value. A hot apply should save the percentage the user actually submitted, so that changing eviction during a live update takes effect.

In the hot apply path, the page builds hotConfig and copies most eviction settings from the existing CacheConfig. That is where the problem comes from: EvictionRatio is also taken from CacheConfig.CacheSettings.EvictionPolicy, not from the page's bound EvictionRatio property. Whatever the user posts is silently thrown away. The fix is to assign the bound EvictionRatio. Policy and DefaultPriority keep coming from CacheConfig as before, so I will leave those alone. I should probably check that EvictionRatio is bound on the page model and validated the same way as in the non-hot save path.

The test loads the settings page and posts the browser form with IsHotApply set to true and EvictionRatio set to 7. The apply may land asynchronously, so it polls CacheConfigManager for up to 10 seconds until the configured ratio equals 7. A finally block posts 5 again so other tests are not affected, on the assumption that 5 is the fixture's original value.